The logic that collects every platform from a PlatformSpawner's four pools (V1 through V4) is written out twice. The test class has a private copy, and the status printout repeats the same chain of concatenations inline. If the pools ever change, the two copies can drift apart and quietly count different sets. There should be one shared way to get all of a spawner's platforms, and both places should use it.

Right now the test class has a private static helper, Platforms, that joins PlatformV1Array, PlatformV2Array, PlatformV3Array and PlatformV4Array into one array. NextSpawn uses it to snapshot the active platforms before and after Engine.Frame, and the pool test uses it to assert that zero or one platform is active. The status routine writes the same concatenation out by hand to count the active platforms, with a null check on each element. The static Scenes class already holds shared scene helpers, such as the one that lists the menu's achievement texts, plus Yaw and Wait. So the natural fix is to move the helper into Scenes as a public static method and point both callers at it, rather than leaving a test-only copy or a third inline version.

Scenes needs a System.Linq using for the Concat and ToArray calls. The status code should keep its null check in the Count predicate, since the helper itself does no filtering. The helper's behaviour must match the old private one exactly: the same pool order and a fresh array on every call. NextSpawn compares against a "before" snapshot, so a cached array would not matter here, but it is still better not to add one. The existing assertions in the pool test and NextSpawn should pass unchanged.